Some of the form code does needless work. One color-setting helper calls ToString() on a value that is already a string before it checks for a leading minus sign. The two list views' item-drag handlers each cast the dragged item into a throwaway local before starting the drag. This should be tidied up with no change in behavior.

In the color code, `text` is already used directly as a string: it is passed to Convert.ToInt32 and Color.FromName. So calling ToString() before Substring(0, 1) only returns the same string, and I can drop it. One edge case stays exactly as it is. An empty `text` still throws on Substring, because the condition itself is not changing. Only the redundant call goes.

In lsvAttribute_ItemDrag and lsvSkills_ItemDrag, the handler casts e.Item to ListViewItem and then hands that local to DoDragDrop. DoDragDrop takes an object, so I can pass e.Item straight through. The cast only added a runtime check that the item really is a ListViewItem, and from a ListView it always is. Focus() still runs before the drag, and DragDropEffects.Copy is unchanged. The drop targets are probably what unpack the data as a ListViewItem, and I'll take a quick look that they read it by type, not by what the local variable was called. A test should check that dragging from either list still drops a ListViewItem, and that label colors still work for both negative ARGB numbers and named colors.